The UI test helpers that prepare article and category data, start the main form with scripted dialogs, and click through menu paths can only be used inside their own test class. Other test classes in the test project should be able to reuse them rather than duplicating the setup.

Right now `daten`, `starten` and `menue` are private static members of this test class. `daten` builds a fresh `TestUmgebung` rooted at `Application.StartupPath`, optionally creates categories as a web sync would, and adds the given articles. `starten` creates and shows a `mainForm` wired to a `Dialoge` instance. `menue` walks `form.Menu` along a text path. New tests in other classes need exactly this setup, so I am making the three helpers `internal` rather than copying them. `internal` keeps them inside the test assembly and is narrower than `public`. Moving them into a separate shared base class would be cleaner, but it touches more code than this needs.

One thing to keep in mind: `daten` reassigns the shared static `umg`. Any caller from another class therefore replaces the environment this class relies on, so tests that use these helpers should not run in parallel. The dialog-handling helper in another file probably also needs to accept forms that close themselves or are already disposed, rather than reporting them as left open. A test should pin down that another test class can call `daten`, `starten` and `menue` and drive the main form through its menu.